When a finger drags onto the lower part of the quest icon strip at the left edge of the town map, the map still pans. Taps and drag starts there already leave the map still. Drag moves should behave the same way.

In the drag handler, when the first branch does not apply, the else branch has a fallback strip. It returns early only when x is between 0 and 50·width and y is between 310·height and 415·height. A comment above the strip in the other branch says this fallback strip stops at 415, unlike drag begin, which uses 480. So a move into the band from 415 to 480 pans the camera, even though a drag that starts there does not. I am raising the upper bound of the fallback strip to 480·height so it matches drag begin. That makes the comment wrong, so it goes.

I am leaving the strip at 75 to 125 in the other branch at 415, because nothing indicates it is wrong. A test should start a drag at the screen centre, then move to (20·w, 450·h) and check the camera has not moved. It should then move to (120·w, 450·h) and check the map follows, and confirm that no exception is logged.